The version-gate helper on ServiceResolver is being unified under one name, and DicomFrameSerializer still calls it by an older name. Its reader and WriteFrame must use the same version check as the other serializers so the project keeps building and version gating stays consistent.

DicomFrameSerializer gates two places on the format version through ServiceResolver.IsVersionAtLeast(FormatVersion.Release2004, a). One is the reader path, which seeds EditingTime, CreatedDate and the other fields from b.VerticalData when the feature flag is also active. The other is WriteFrame, which calls FeatureFlags.IsActive() under the same version gate. Elsewhere, BufferExchange is moving its calls from the unclear name qro to IsAtLeast. A single IsAtLeast(version, context) helper is probably the one kept on ServiceResolver, so the callers here have to follow or they won't compile.

I only change the method name. The argument order stays the same, and so do the Release2004 threshold and the && FeatureFlags.IsActive() condition. I will not add a local wrapper or an alias, because that would leave two names for one check.

I still need to grep for any remaining IsVersionAtLeast or qro callers. A test should pin down these cases:
- A context below Release2004 leaves c's times untouched.
- A context at or above Release2004, with the flag on, copies them from b.VerticalData.